Each hub's device list currently includes Pegasus devices that were deleted. Deleted devices are kept in the data as inactive rather than removed, and an unassigned one still shows up for every hub. Hubs should only be offered unassigned Pegasus devices that are still in use.

Right now the query loads every DeviceDO whose DeviceModel.Name is "Pegasus" and whose LocationPKID equals CommonServerDataMgr.LocationPKID4Unassigned. It then loops over them and sends each one to every hub. Deletion doesn't remove the row; it leaves the device inactive. So once a deleted device sits in the unassigned location, it keeps appearing in every hub's list. The cleanest fix is to add an Active == true condition to the same Where clause. Filtering after ToList would also work, but it loads rows we don't need. The comparison against true is explicit, so if Active is nullable, a null value is also left out. That's probably acceptable, but the schema still needs a look. I'll update the comment above the query so it states that only in-use devices are offered.

The foreach body stays as it is. Those devices still take the ConfigProfilePKID 0 system-default branch. The default-profile handling in DeviceProfieMgr, which now sends Gemini alongside Pegasus, is changing in the same effort and is separate from this filter. A test should set up an unassigned Pegasus device that is active and one that is inactive. It should assert that only the active one appears, and that an active device at a real location is still excluded.